When the current thread culture uses a comma as the decimal separator (for example German), the $PGRME and $GPGGK sentences we generate write their distance values with commas instead of dots. That produces invalid NMEA that cannot be parsed back. Sentence output should be the same whatever the host culture is, and a test should prove that values survive a round trip under such a culture.

In PgrmeSentence, the constructor builds the sentence text by calling ToString("d.d") on each metres value: HorizontalPositionError, VerticalPositionError and MeanPositionError. The GPGGK builder appends AltitudeAboveEllipsoid after "EHT" with ToString("v.v"). Neither call passes a format provider, so the current culture decides the decimal separator. Under de-DE, 4.5 is written as "4,5". That breaks field splitting in a comma-delimited sentence. Other parts of the NMEA code already pass NmeaCultureInfo, so the fix is to pass it to these calls as well, rather than switching the thread culture or post-processing the string. The Dorleren text writer has a related bug. It formats HorizontalPositionError in whatever unit it was given and not in metres, so I am also converting it with ToMeters() there.

For the test, I will build each sentence from Distance values, parse its Value string back, and check the metres to 6 places: 4.5, 6.5 and 7.8 for PGRME, and 45.3 for the GGK altitude. The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so a failure cannot leak into other tests. It reuses the time and position variables already in the test.